Quest_Construct builds every file-system path by joining parts with a hard-coded backslash. On Windows that works. Under mono on Linux, unpacking an .arc writes files whose names contain literal backslashes instead of creating sub folders. Packing a folder then finds none of the per-kind sub folders. Reading the quest title or id and saving quests from an event file fail in the same way. The tool should unpack, pack and read quest folders correctly wherever it runs, so it can be used and tested under mono. The backslash-separated names stored inside .arc files must not change.

Right now every path the tool touches on disk is a string built from pieces joined with a literal "\\". Examples are path + "\\" + file_ex[fi] when unpacking, fileName + "\\" + file_ex[k] when collecting files to pack, the lookups in get_quest_title and get_quest_id that use file_ex[6] and file_ex[7], and set_[4] + "\\q" + us.id + ".arc" when writing quests out of an event save. Windows accepts these. On Unix the backslash is an ordinary filename character. So Directory.CreateDirectory makes one oddly named entry, Directory.Exists never sees the real sub folders, and GetFiles finds nothing.

The same backslash-joined strings also have a second role. The names inside an .arc are stored with "\\" separators, and the unpack path takes `name` straight from that archive data. So I cannot swap the "\\" literals for Path.Combine everywhere. Doing that would put the host separator into places where the archive format expects a backslash, and packed archives would differ between platforms. The cleaner fix is to keep building the strings exactly as now and translate them only when they reach the file system. I'll add one small static helper, disk_path, that replaces '\\' with Path.DirectorySeparatorChar. On Windows it does nothing, so behaviour there stays the same.

For the unpack step I wrap the directory check, the CreateDirectory call and the WriteAllBytes target. Path.GetFileName(name) also needs care. On Unix, GetFileName does not split on a backslash, so an archive name like "quest\\boss\\...\\q1010001" would come back whole. The name has to go through disk_path first, both in the write target and in the message_box text. The message keeps its "\\" joins, since that is only display text. The pack step, get_quest_title, get_quest_id and the event-save writer all get disk_path around their directory arguments. The GetFiles search patterns stay as they are.

The output-name template in the rename routine is another spot. After the <title> and <id> substitutions, nameR goes to Path.GetDirectoryName. A user-written template like "out\\<id>" would otherwise be treated as a single file name on Unix. I normalise nameR right before that call. A side effect is that a quest title containing a backslash becomes a path separator. That already happens on Windows, so the two platforms now agree.

There are probably other path concatenations in the file and in other forms that still need a look. The names collected into `names` during packing come back from GetFiles with host separators. Whatever later turns them into archive names must still produce backslashes, and I need to check that rather than assume it.

Tests should run the real exe under mono. One test packs a quest folder and checks that the .arc exists and the output lists quest\boss\setEmMain\q1010001.sem with backslashes. It then deletes the folder, unpacks the .arc, and checks that every file comes back byte for byte in proper sub folders, with the q1010001\questData\q1010001.mib message. Another test feeds an event save built from several packed quest folders and checks that the q<id>.arc files appear in the target folder and that the grid rows show each title and id.